The test suite never checks what happens when the analytics server cannot be reached. A test is wanted that points the client at a dead local port and confirms the user sees a communication-error dialog and the error screen. This needs a reliable way to get a port with nothing listening on it.

Today the AnalyticsHost constructor finds a free port inline. It opens a TcpListener on loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and starts the stub server on that port. The new test needs the same thing: a loopback port that nothing is listening on, so ServerProxy.Default.Url can point at it and the connection fails. Copying the listener steps into the test would duplicate them. Instead I'll move them into a public static FreePort on AnalyticsHost, have the constructor call it, and let the test call it too. Making it static means the test doesn't need its own host instance for it.

There is a small race, since the port is released before use and another process could take it. That is acceptable here. The test should set the URL, create a PmMain, and wait for IsErrorScreenVisible. It should then check that the captured ShowYesNoCancelDialogRequested text starts with the CommunicationError string. Afterwards it must restore the original Url and unhook the handler so later tests are unaffected.